On the statistics screen, clicking a group button such as Bargeld should open a list of that group's accounts with their saldos. Today the list shows the wrong accounts and its Close button does nothing. Users need the breakdown behind each statistics total, and need to be able to dismiss the list.

The account list loads accounts for the active year and keeps those that pass IsInGroup on the account number. The statistics screen defines its groups through the KontoGroup entries under each named Group in VoucherGroups.xml, so that filter does not produce the statistics groups. When _isForStatistik is set, I'll replace the accounts with KontoplanSrv.GetAccountsByGroupStatistik(_groupType), which filters on GroupNum and matches the screen's totals. Afterwards I reset _isForStatistik and _isOnOppositeSide to false so that a later load of the same instance does not keep the statistics mode.

The statistics screen opens the list without ShowDialog. In that case the DialogResult on btnClose closes nothing, so I add a click handler that closes the form when it is not Modal. Modal callers keep their current path. A test should click btnBargeld, check the list title, account numbers and saldos, and confirm that the Close button dismisses the form.